The CRUD data-access layer for the Elvedor upload-file XML records is inconsistent with the rest of the model layer. Its reads and its insert-or-update call go through their own `Utils` helpers, while other entities use a mix of differently named ones. The filtered lookup by entry id, reference and status is called `Search`, unlike the entity-named overloads used elsewhere. All of this should follow one convention: the same shared helpers for reading and upserting, and every query overload named after its entity. Without that, callers can't predict method names and helper behaviour drifts apart.

Right now every read method for `WsElvedorUploadFileXml` in this part of the `CRUD` partial class builds a SQL string and hands it to `Utils.GetDR`, then passes the reader to `DTO.WsElvedorUploadFileXml`. The trans save path builds columns, values, parameters and a condition and calls `Utils.Upsert`. The filtered lookup that validates `EntryID`, `Reference` and `Status` is an instance method named `Search`. The other overloads all carry the entity name: the static one taking an `int`, the date-range ones, and the one with an extra SQL fragment.

The other model files in this effort have the same problem. `LegalProceedingAttachmentType` uses `Execute_SP_DrAsync`, `TaxAuditDetails` uses `ExecuteSQLReturnSqlDataReader`, and `CaseHearingAttachmentType` uses `GetResultSetAsync`. Some entities also expose generic names like `ALL` instead of the entity name. Those files are moving to a single reader helper, `Utils.V`, and to entity-named overloads. This file needs the same treatment: `Utils.V` for every reader call, `Utils.I` for the upsert, and `Search` renamed to a `WsElvedorUploadFileXml` overload.

I'm swapping the helper calls in place and leaving the SQL text, validation and DTO mapping exactly as they are. Rewriting the queries at the same time would mix a naming cleanup with a behaviour change. The string building, `Utils.SingleQuotesExceptNull`, the `Substring(2)` and `Substring(5)` trimming, and the `"= NULL"` to `"IS NULL"` replacement all stay untouched. I still need to look at whether `Utils.V` and `Utils.I` accept the same arguments as `GetDR` and `Upsert` and return an equivalent open `SqlDataReader`. Every mapper here consumes the reader directly, so a difference would matter.

Overload resolution is the main edge case for the rename. The new `WsElvedorUploadFileXml(string, string, string)` sits beside `(string, int, int)`, `(string, string, int, int, int)`, `(string, int, int, string)` and the static `(int)`. The parameter types differ, so calls with three strings should bind unambiguously. A call with string literals for the dates would now compile against the wrong overload instead of failing, though, so callers that pass non-int date values need a check. `CRUD` is partial, so I also need to confirm no other file already declares a member with that signature. Inside the class, the method name now matches the type name. The existing code already reaches the type through `Models.WsElvedorUploadFileXml.ALL`, and that qualification has to stay.

Every caller of `Search` on this entity has to be updated to the new name, probably in controllers or services that build a `CRUD` instance. Any remaining references to `GetDR` or `Upsert` from this entity's save and read paths also need a sweep. The same goes for the matching reader-helper and `ALL`-to-entity-name renames in the sibling model files, so the build stays green.

A test should pin down that each overload returns the same rows as before for a known dataset. That covers lookup by `EntryID`, the `%` wildcard handling in the filtered lookup, and the exceptions it throws for a non-numeric entry id, a reference over 50 characters and a non-numeric status. The trans save path needs a test that the upsert through `Utils.I` inserts a new row and updates an existing one matched by the condition, including a condition containing a NULL comparison.